Signing and encrypting a document that has never been saved asks for a file name twice. The user picks a name and format in the first save dialog, and then a second save dialog opens for the same document before it is signed. The user should be asked once: the name given should be where the document is saved, signed and encrypted, and the resulting .p7a should appear next to it with no errors. Debug mode copies the file without saving it, so there an unsaved document still needs saving first. A test should cover the unsaved case.

Today signCryptAndSend checks whether the active document's file exists. If it does not, it calls save() and stops silently if there is still no file. It then goes on to signing. According to the comment I am about to write, signAndCrypt saves the document itself outside debug mode. That fits the existing test, which cancels the save dialog that signing opens so that the file as already saved is signed. For a new document the user therefore sees save() first and then signAndCrypt's own save dialog. That is the double prompt.

The up-front save is only needed when signAndCrypt will not save, which is the elroroDebug path where the file is copied rather than saved. I will limit the existence check and save() to elroroDebug. I could instead make signAndCrypt skip its dialog when a save has just happened. That would split the decision about who saves between two methods, and the saved-document flow depends on that dialog being offered. Gating the early save on the debug flag keeps one save dialog per run in the normal path and leaves debug behaviour unchanged. In debug mode, cancelling the first save still ends the operation quietly, because the second existence check stays.

For the test, signWith gains a saved parameter that defaults to true, so the existing callers behave as before. When saved is false the document is not given a file name or written. Instead the main form's private sfd field is fetched by reflection and answered with root/doc.txt and filter index 1 through the answer helper in MainFormTests. That helper is private now, so it has to become internal. The helper's offered callback sets a flag once the first dialog has been answered.

The existing cancel timer closes every modal form. I will have it do that only after the flag is set, and count what it closes. With a saved document the flag starts true, so the old tests keep cancelling as before. For a new document nothing is cancelled before the user has answered. Any further modal dialog after that, such as a second save prompt, gets cancelled and counted. The new test then asserts three things: no message boxes were raised, the cancelled count is zero, and doc.txt.p7a exists. Together these pin down "asked once, and signing still completes". If the second dialog came back, it would be cancelled and counted, and the assertion on the count would fail.

Saving a new document through the dialog probably writes something to the program's settings folder, such as remembered paths or the last filter. Under mono that folder comes from XDG_CONFIG_HOME, so the test class will point that variable at the temporary profiles root in its constructor. It restores the old value in Dispose before the profiles are removed, so a test run never touches the real user configuration. I will say this in the class summary.

Edge cases to keep in mind: the answer helper types the name into the dialog on a timer, so the cancel timer must not race it. That is why the cancel timer waits on the flag rather than on elapsed time. The email path and the certificate search are separate from this flow. Whether anything else calls signCryptAndSend and relies on the early save outside debug mode still needs a look before I finish.